Saved grid column settings get mixed up when two grids share the same class name. Saving one grid's layout can leave the other grid's layout unsaved or mismatched. Each grid, identified by its module and function, should keep its own layout reliably.

Right now the save runs on the thread pool and asks the user-local store for any TDataGridParam row whose ClassName matches. If one exists it calls Update(param), which depends on the store finding the row by the param's own key. That match is too loose. Two grids with the same ClassName but different module or function signs count as "existing" for each other. The second grid then goes down the update path, even though no row carries its key, so its layout is probably never written. The Guid is built from the module and function sign, so it is the real identity. I'll query on a.Guid == param.Guid instead, which makes the update/insert decision use the same key the update itself relies on.

The calls also move to InsertTable and UpdateTable, the generic entity methods on the new local data service base, which create the table on first use. I still need to confirm that IAppUserLocalDataService exposes them and that TDataGridParam treats Guid as its key. A test should save two params with the same ClassName and different Guids and check that both rows survive. It should then save one of them again and check that the row is updated rather than duplicated.